Reading the food table has two faults. Asking for a food whose group is missing, such as a code that isn't in the table, fails instead of returning a food with an "unknown" group. Decimal values come back mangled rather than plain, like "3.5". Both should behave.

When item_food reads the group it passes decimal.MinValue as the fallback to item_decimal and casts the result to int. A decimal that far outside int's range makes the explicit cast throw, so any food without a group, or an unknown code, fails. Passing int.MinValue as the fallback keeps the cast in range and gives callers a clear "no group" marker. A test should check that item_food on a missing code returns foodgroup int.MinValue.

The separator helper formats 3.141592653589793 to learn the current culture's decimal mark. It then takes everything after the first "3", which is the mark plus all the remaining digits. So every "." gets replaced by that long tail. Taking one character after the "3" gives just the separator, which assumes a single-character mark. This helper probably feeds eiyoTOminmax_Item. A value like "3.5_4.2" should yield "3.5" and "4.2" again, which is worth testing.